When someone watches a multiplayer match, the match screen shows it from the second player's side. The GameManager deck split, GameState and the replay path use the first player's view, so the sides and shuffle seeds don't match. A watcher should see the first player's side everywhere. A finished game reopened by one of its own players should replay as a watch and pay nothing.

Today StartMPGame treats the viewer as the second player when mpName2 equals the local player name or when mpIsObserving is set. That "second" flag decides whether each side is shuffled with mid or mid+1. A watcher therefore gets the second player's seed at the bottom, while GameManager now splits the decks with "first" meaning anyone who is not mpName2. The comment in GameManager says GameState and ReplayController also use the first player's view. So the watcher's shuffles probably disagree with the recorded moves.

The fix is to drop the observing clause, so "second" holds only when the local player really is mpName2. I keep the name check rather than testing mpName1. A player who reopens a finished game is now marked as observing but is still second if they are mpName2, and their replay should match what they played. GameManager also has to mark finished games as watched and skip the result request.

A test should pin down that a third client replaying a finished game reaches the same end, with the losing hero's health at or below 0. It should also check that the winner reopening the game gets no extra money.